The event log no longer builds against the current recording and slave APIs. The result accessors it relied on for the last frame index and for a slave's host name have been replaced. The log still has to report success, cancellation, frame count and statistics for local results, and the host name for each slave result, exactly as before. Other components also need a way to listen for the log's notifications without reaching into its event directly, so they can react to each incoming frame.

In EventLog, the local result summary calls GetVideoFrameNumber() three times. Success needs a value of 0 or more with no error message and no exception. Cancelled means no error message and either no result, or no exception with a negative value. FrameCount is that value plus one. The slave summary reads the host name through GetSlave().GetHostSettings(). Those accessors are being replaced by GetFrameCount() and GetSlaveInfo(), so I switch all three frame sites and the host name lookup to the new calls.

I keep the comparisons against zero and the plus-one exactly as they are, so success and cancellation mean the same thing. The comment above the FrameCount assignment says the value is the index of the last frame, so 99 gives 100 frames. Despite its name, I still need to confirm that GetFrameCount() returns that same last index, so that adding one is correct and a zero-frame success cannot slip through. If it returns a real count, the thresholds and the comment have to change together. I also need to confirm that HostName is populated on the slave info object wherever it used to be on the host settings.

For listeners, I add a pair of methods that attach and detach a handler on the Notified event. This keeps the event's add and remove inside the log instead of exposing the event itself. Dispose detaches the log's own subscriptions only once, and I leave that unchanged. Tests should pin down success, cancellation and frame count at values of -1, 0 and a positive number, and check that a handler stops firing once it is removed.